The tab-toggle handlers for the chat-pop and approach pickers (VipChatPop/GodChatPop and the vip/god approach handlers) recolour each tab's first-child label through a cast to Layout on fields that probably already have a layout type. These casts are noise and make four near-identical blocks harder to read. A sibling view casts an already-typed item to AbsoluteLayout in the same way. I want these expressions simplified so they read plainly. Behaviour must not change: the same label gets the same colour, and tab selection looks exactly as it does now.

Each tap handler flips visibility between the vip and god delete markers. It swaps background colours between "#2C9EFF" and "#f4f6fa" on the two tab containers. Then it sets the text colour of the label at Children[0] in each container. To reach that label it writes ((Label)((Layout)vipchatpop).Children[0]). The inner cast to Layout adds nothing if vipchatpop, godchatpop, vipapproach and godapproach are already declared as a layout type that exposes Children. That is probably the case, since they come from the page's markup as containers. The cast is just an extra pair of parentheses in every line.

I plan to drop only the Layout cast and keep the Label cast. Children yields views, and TextColor is a Label member, so that cast still does real work. I could pull the repeated recolouring into a small helper that takes the selected and unselected containers. I'd rather not do that here. The goal is only to remove clutter, and keeping each handler's shape as it is makes it easy to see nothing changed. If the field types turned out not to expose Children, the build would fail straight away, so there is no hidden runtime risk. I still need to confirm the declared types of the four fields before relying on that.

The same pattern appears in another view's item-tap handler. There ss is cast to AbsoluteLayout before its Children[1] image and Children[3] StackLayout are read. I'll simplify it in the same way and leave the unlock check unchanged. That check still parses the level label and compares it with bill_count using <=, so the FormatException on non-numeric text and the equality case both stay as they are. The StackLayout and CachedImage casts remain, because they narrow to the specific child types that are needed.

No logic changes, so a test only needs to pin down that behaviour is the same. Tapping each tab should still show the matching delete marker and make the tapped tab's label white on blue. The other tab's label should go blue on the light background. In the other view, an item whose level equals bill_count should still enable the save button.